Setting a number format's Precision to 1 on a measure throws ArgumentOutOfRangeException, even though 1 is a valid PDF precision for whole numbers. Meanwhile values such as 20 are accepted, though a precision must be a power of ten. Precision 1 should be accepted and survive a save and reload, and values that are not powers of ten should be refused.

The Precision setter on the number format only checks `value % 10 != 0`. This rejects 1, the common whole-number precision, because 1 % 10 is 1. It also lets through any multiple of ten, such as 20 or 30, which are not valid denominators for the /D entry. The comment says the rule is based on a real implementation, but that rule is really "a power of ten". I will write the invariant-culture decimal string of the value, trim its trailing zeros, and require exactly "1" to remain. This accepts 1, 10, 100 and so on. It rejects 20, and it rejects 0 and negative values, since "0" trims to an empty string and a minus sign leaves a "-" in the result. Using the invariant culture keeps the check independent of the current locale.

The test builds a feet format with precision 1, and setting Precision to 20 must throw. The format then goes on a rectilinear measure in a viewport. After a save and reload, the X format's Precision must read back as 1.